The JSON serializer produces wrong or broken output in several everyday cases. Enums backed by a type other than int make it throw. Sets and LINQ query results are not written as arrays. Public static fields get written. Property names listed in the options' ignored names are still written. Integers pick up the current culture's minus sign. NaN and infinities come out as bare tokens that are not valid JSON. Each case should give correct, culture-independent JSON that reads back to the same values.

The enum branch does `SerializeValue((int)o)`. Unboxing a byte-backed enum to int throws. Converting to `Enum.GetUnderlyingType(objType)` keeps the real width, so a `: byte` enum writes its number. The array branch matches only exactly `IEnumerable` or a generic type whose definition is `IEnumerable<>`. A `HashSet<int>` or a `Select` iterator therefore probably falls through to reflection and turns into an object. Any type that is assignable to `IEnumerable` should become an array. Strings and dictionaries are presumably handled before this point, but I want to check that. `GetFields()` and `GetProperties()` with no flags also return public statics, so I restrict both to public instance members.

`BBJsonOptions.ignoredNames` is documented for field names and is probably checked for fields already. Properties skip only the ignore attribute, so I add the same name check for them and widen the options doc to mention properties. For integers, `builder.Append(value)` formats with the current culture. Under sv-SE that writes U+2212 for negatives, so I format with the invariant culture, as doubles already are. NaN and infinities from "R" have no '.' or 'E', so today they come out as "NaN.0" or "-Infinity.0". I wrap non-finite values in quotes and skip the ".0" suffix when a quote is present. I choose quoting over null so the value survives a round trip. The deserializer side still needs a look to confirm that it turns those strings back into doubles.

The tests pin these cases down. Under de-DE, NaN and negative infinity should serialize to the quoted strings and read back as doubles. Under sv-SE, `[-3,-1.5]` should come out with an ASCII minus. A `Shelf` with a byte enum, a static field, a set and an ignored property should write only `size` and `ids`. A projected `Select` should become an array.